Removing a binding from the binding collection reshuffles the shared backing array in place. Any code that is reading that array at the same moment can see shifted or nulled slots partway through the removal. Separately, serializing data bindings with a selection context whose selection has no container throws a null reference exception. Removal should leave existing readers with a consistent view, and serialization should fall back to the no-selection level (-1) when there is no container.

Today the removal path takes `binding = array[index]`, shifts the tail left with `Array.Copy` inside the same `array`, and then writes null into `array[--count]`. Anything that grabbed a reference to `array` before the removal, probably an enumeration or a snapshot taken elsewhere in this class, can see elements move under it or hit a null slot. My fix is to build a fresh `VBinding[]` of the same `Length`. I copy the entries before `index` and after it into the new array, swap the field, and then decrement `count`. The old array stays untouched for readers, so there is no need for locking and no need to trap readers on the slot that used to be cleared. The cost is one extra allocation per remove, which seems acceptable. The `Disposed` unsubscription stays where it is. I still need to check that every reader takes its own local copy of `array` before iterating and doesn't re-read the field.

In the serialization code, `selContext.Selection.Container.Level` assumes a non-null `Container`. I'll switch both sites to `selContext?.Selection.Container?.Level ?? -1`. That keeps -1 as the level when there is no selection or no container. For `lvl`, that means every owner whose level is above -1 passes the filter. Tests should cover three things: removing from the middle, first, and last positions while holding the old array reference, which must stay unchanged; the count and order after removal; and serializing with a selection context that has no container.